Uploads and directory listings leave handles open. A failed read or write keeps the local source file locked and the request stream open. The listing's response is never closed, so connections pile up across a long upload. Every path, including failures, should release these.

Today the upload opens the source file with File.OpenRead, reads it into a buffer, and only then calls fs.Close(). The request stream is handled the same way. If Read or Write throws, the Close call is skipped and the handle stays open until finalization. That can keep the source file locked and the request half-open. The listing code is worse. It reads the whole response through a StreamReader but never closes the reader or the response at all. Probably each listing holds a connection until garbage collection.

I'll wrap each Read and Write in a using block on its stream, and wrap the ReadToEnd in nested usings on response and reader. A try/finally would also work, but using is the smallest change. I can leave the explicit Close calls in place, since closing an already disposed stream does nothing. Disposing the reader also closes responseStream. The Split on '\n' and the trimming of '\r' that follow stay as they are. A test should fail an upload partway and then check that the source file can be deleted. It should also run many listings in a row to check that connections are not exhausted.